The source-capability checks pass a PDO's decoded voltage into the EPR-mode check through explicit nullable-double casts. These casts add nothing, since the value already reaches the check as a nullable double. They clutter the code and hide what is actually being passed. The casts should go without changing how EPR mode is detected or how errors are reported. The same cleanup applies wherever DecodedVal is cast redundantly.

In the fixed-supply branch and the PPS branch, the code calls CheckPdMsgEPR_Mode with (double?)fixed_SourcePdoVolt?.DecodedVal and (double?)PpsMaxVolt?.DecodedVal. The same values are used elsewhere as PpsMaxVolt?.DecodedVal ?? 0 and SrcExtMaxVolt?.DecodedVal ?? 0 without any cast. That suggests DecodedVal is probably a plain double, so the null-conditional access already produces a double? that is null when the VIF element is missing. The explicit cast is therefore a no-op. I still need to confirm that CheckPdMsgEPR_Mode takes a double? and that no overload would be picked differently once the cast is gone. If there were an overload taking double, the null-conditional result could not bind to it anyway, so resolution should stay the same.

I'm dropping the cast rather than rewriting the argument as "?? 0". A missing element has to keep arriving at the EPR check as null, not as zero, or the check could read it differently. The Current computation after each call stays as it is. In another check, a similar (double) cast inside an error-description string.Format is redundant as well and comes out with this cleanup. That check's comparison cast is left alone. A test should confirm that EPR detection and the MAX_CURR check give the same results when the voltage element is present and when it is absent. It should also confirm that the error description text still formats the expected value the same way.